The device info page builds its own uptime, time zone and port details on the client instead of showing what the agent reports. It should show the agent's install serial, uptime and server time as sent. This keeps the page consistent with the device.

Today SystemInfo carries only the serial, model, firmware, hostname, time zone and a few flags. So the info view works out uptime itself from Resources.UptimeSeconds, formats it as days, hours and minutes, and shows the time zone. The agent already sends an install serial, uptime text and server time. Those are the values we want on the page, unformatted. I'll add them as nullable strings with default null at the end of the positional record. That way older JSON that lacks them still deserializes, and existing positional callers keep compiling. I'll extend the doc comment to say the values are shown as sent.

The view model then reads these with a fallback to an empty string. Alongside this, PortsResponse gains Msdp and Mstp, and DeviceResources gains LiveRtsp and Features, which the view uses for ports, RTSP and the graphics and settings flags. A test should deserialize JSON without the new fields and get nulls. It should also round-trip the fields when present.